The self-cost counter's sub-step reporting uses a parameter name, "ticked", that misdescribes what it records: whether a gated step actually ran or was skipped by its throttle. Callers should read clearly, so the argument should say "ran" and the call sites should match.

Here the code calls EbmSelfCost.Sub with a slot index and a boolean named ticked. For slot 5 it passes true when an event-driven list refresh goes ahead and false when the refresh is skipped. For slot 4 it passes false when the rank pass returns early. That early return happens when nothing is flagged, no flip is pending, the eye has moved under 1 m (squared distance below 1) and the 2 s fallback time has not been reached. Otherwise the pass runs and slot 4 gets true. So the flag means "this step ran", not a tick of time, and the old name invites misreading the stats.

I am renaming the parameter in Sub's signature and updating every named-argument call site. A named argument breaks at compile time if the name changes, so other callers elsewhere in the project still need a look. The behaviour stays the same: only the name changes, so a test should confirm the ran and skipped counts per slot are unchanged.